The main window's partial that opens menu screens as MDI tabs no longer builds. It imports namespaces that this part does not use, and some of them may not be available to the project any more. It also calls a preparation method on the screen's base form under a name that base form probably no longer offers. The project should compile again, and opening a screen from the menu should still show it as a titled tab.

When a menu item is picked, this part of the main window stores the new screen in _frmBase and calls OnBaseLoad on it. It then sets MdiParent to the main window, sets Text from menuName, and calls Show. The base form now probably exposes that preparation step as a parameterless OnLoad, so the call has to use that name. I still need to confirm that FrmBase really has an accessible OnLoad with no arguments. Form.OnLoad(EventArgs) is protected, so the overload resolution must land on the right method. I also need to check that calling it here does not run the form's load work a second time when Show raises Load. I could add an OnBaseLoad alias on the base form instead, but that would keep two names for one step. The comment above the call still says OnBaseLoad and needs a look.

The usings point at Skins, ViewInfo, Enterprise Library exception handling, the alert control library, MainSDK, and several CoreManager and Core sub-namespaces. This part appears not to use any of them; the other partials and the new designer part now hold those members. Dropping them is simpler than restoring references the project probably lacks. DevExpress.XtraBars, XtraTabbedMdi, Properties, Net, Core and SecurityCenter.Core stay. The test is a clean build, plus opening a menu screen and checking that it appears as a tab with the menu's title and is prepared before it is shown.